The preference-options filter dialog writes every box change straight into the live Standardgetriebe filter. When the user leaves with Abbrechen, the original settings come back, but closing the window with the title bar's close box under Mono keeps the half-edited filter. Any way of leaving the dialog other than confirming with OK should restore the settings that were in force when it opened. Otherwise users end up with filters they never accepted.

Right now Me_FormClosing restores _startFilterArgs only when DialogResult equals Cancel. AbbrechenButton sets Cancel through its designer property, so that path works. The OK handler writes GetFilterArgs() and sets DialogResult to OK, so that path keeps the new arguments. The gap is the close box. Under Mono, DialogResult is still None when FormClosing runs, so the Cancel test fails and the live filter keeps whatever the boxes last wrote. I could try to force Cancel on that path, but that depends on how each runtime reports the close reason. Flipping the test is simpler and closes the gap for any exit, present or future: restore unless the result is OK. Only OK means "accept", and only the OK handler sets it.

I'll reword the doc comment and the comment in the OK handler to describe "without OK" and "the OK result" instead of Cancel. While in the constructor, I'll write Me.FilterManager = filterManager. VB is case-insensitive, so the parameter filterManager hides the FilterManager property there. The current assignment stores the parameter into itself and never sets the property.

A test should check three outcomes. Closing with DialogResult None restores _startFilterArgs, Cancel still restores, and OK keeps the applied args. It should also check that the FilterManager property is set after construction.